The test classes that need a private game folder each set one up by hand. They pick a temp directory, copy shipped assets, write Lua files, point GAME_DATA_PATH and GAME_PERSISTENT_DATA_PATH at it, and undo it all afterwards. The update tests repeat almost exactly what GameFolder already does, but they cannot use GameFolder. It has no persistent folder, and it starts the game on its own, which the update tests must not have. I want the update tests on the shared fixture, with data and persistent folders per test and the environment restored afterwards.

Right now UpdateTests builds its own fixture. It creates a random temp directory and copies the UI prefabs into data/Resources/UI. It writes a no-op Main.lua, an LGameMgr.lua whose Start sets a global `started`, an HttpConfig.lua pointing UpdateUrl at the loopback server, and a local md5files.txt under persistent/Downloads/StreamingAssets. It sets both environment variables before writing md5files.txt, then resets EngineLoop, clears the WindowMgr singleton by reflection, builds the UI scene, creates GameMgr and steps once. Dispose reverses this. Almost all of it is what GameFolder does.

GameFolder has two gaps that kept UpdateTests away. It treats its directory as the data root and sets only GAME_DATA_PATH, so there is no place for the persistent md5 list. It also calls game.StartGame(false) itself, while the update tests need to drive the boot themselves and check that LGameMgr.Start runs only after the update. I am moving the shared folder handling into a small helper that BootTests, FishTests and UiTests also use. That helper owns data/ and persistent/ under one temp directory, saves and restores both variables, resets EngineLoop and deletes the directory on Dispose. GameFolder then takes paths prefixed with data/ or persistent/ and stops calling StartGame. I prefer this to adding a flag to GameFolder, because it removes the copy-and-restore code from every test class at once.

Order matters for the file arguments. GameFolder writes its default Main.lua and an empty LGameMgr.lua first, and then the caller's files. So the LGameMgr.lua passed by UpdateTests overwrites the default, as it has to for Started() to mean anything. Other callers of GameFolder probably rely on StartGame having been called, or pass paths without the data/ prefix. Those still need a look and may need an explicit StartGame call or new paths.

Tests should pin down several things. The update tests still pass with the fixture swapped in, and `started` stays unset until the update path runs Start. After Dispose both environment variables hold their earlier values and the temp directory is gone, including when a test never created it.